The code still lives under the old Velledex.VELRANEX namespace root, while the project is moving everything to Velledex.CCS. This builtin-support file has to declare its namespace and import its dependencies under the new root. Otherwise it stops compiling once the referenced namespaces are renamed.

Right now this file imports Velledex.VELRANEX.Common.Data.ReferenceIdentifier, Common.Data.SendRequest, Common.ExternalServices.Notification.Interfaces, Configuration.Interfaces.Results, Common.Logging.Interfaces and Fdi.Core. It also declares itself in Velledex.VELRANEX.Configuration.EddWrapperSupport.Common.BuiltinSupport. The sibling files I'm touching, such as the reference-to-compound-key helper in the same BuiltinSupport namespace and the workspace classes, are all being moved to Velledex.CCS. If this file keeps the old root, its usings won't resolve, and it would also fall out of the namespace its siblings share.

The fix is a plain prefix swap on each using and on the namespace declaration. The segment after the root stays as it is, and so do the System usings and the class body. I'd rather edit each using than add a namespace alias, because an alias would leave the old name alive and the rename would be half done. I still need to check other files for fully qualified VELRANEX references in code or in doc-comment crefs, since one of the other files has exactly those. The real test is that the whole solution builds with no VELRANEX references left.